The shop view's item-rotation loops use a roundabout pattern. They copy the Y Euler angle into a throwaway float, then write it back, and in one place a local named `transform` shadows the MonoBehaviour property. Tidy these spots so they read cleanly, without changing how items spin.

In the coroutine that spins the current item, the code gets `m_ItemContainer.CurrentItem.Trans` into a local called `transform`, which hides the component's own `transform` property and invites confusion. It then computes `absValue = euler.y + Time.deltaTime * speed`, assigns it back to `euler.y`, and sets `rotation` from `Quaternion.Euler(euler)`. The temporary adds nothing. I'll rename the local to `itemTrans` and use a compound `+=` on `euler.y`. The speed decay against `ACCLERATION` and the clamp to `MIN_SPEED` stay untouched.

The same idiom appears in the idle `RotateSelf` of `RandomTridShopItem` and in the loop over `mItemTrans`. I'll apply the identical cleanup there, and also drop a pointless local in the item-collection loop. The result should be behaviour-neutral, because the arithmetic is the same per frame. A quick check is that the items still rotate and decelerate exactly as before.